The header comment of the REST partial class that holds the sesiones saldos wrappers points readers to back ends as "Common.SesionesSaldosFillCombos, .13.svc, .14.svc". Those numbered names lead nowhere. A reader cannot tell which Common back ends these wrappers actually join. The comment should name them by the work they do, so the cross-reference can be followed.

This class comment explains that the REST wrappers here used to reach their rows through data classes of another version (Sesiones_Saldos, Agendas, Interfaces_LLaves). It says they now join the back ends SOAP uses. It lists those back ends as Common.SesionesSaldosFillCombos, .13.svc and .14.svc. The last two are ordinal file names with no meaning. Judging by the other wrappers named in the comment (Save_Cita_Cliente, Save_Interface_Llaves), they probably correspond to the Common parts for cost-centre nodes and interface key values. I'll replace them with .CentroCostos.Nodos and .InterfacesLlavesValores, keeping the leading-dot shorthand for Common, as other comments in the project do. I'll check that these Common partials exist under those names before settling on them.

Nothing else in the comment is stale. The MapModel description, the note that CalcularSesion stays in LansazoServiceRest.CalcularSesion.Out.cs, and the pointer to LansazoServiceRest.InterfaceRestringidoPorLLave.cs all still hold. I'll only rewrap the lines. This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down. The check is that the build still passes and that every referenced name resolves to a real partial file. Other comments across the project carry the same kind of numbered references and get the same treatment.